Several inventory and shop interactions in the map and biome scenes leave the game in a wrong state. A spear or ship rune that is lifted off its slot and dropped on a slot that refuses it should go back to its old slot and count as equipped again, with the same damage bonus as before. Selling an item onto a shop slot that was just emptied should leave the bag slot empty and marked as such. Shop stock should honour the item type weights, with consumables the most common, and offer consumables above Common quality.

The existing tests cover equipping runes, bonuses such as flatDamageBonus, and moving runes between slots, but not a rune that is refused. In the scenario I care about, a spear rune goes into Slots/RuneSlot2 and a ship rune into Slots/BoatRuneSlot3. Each is then picked up and clicked onto a slot of the other kind: the spear rune onto BoatRuneSlot1, the ship rune onto RuneSlot1. Picking a rune up probably unequips it from SpearManager.rune or PlayerController.shipRunes. When the drop is refused, nothing probably puts it back. I expect the rune to land in its old parent, to fill spear.rune[1] and ship.shipRunes[2] again, and to leave flatDamageBonus at 5, applied once. Counting it twice or dropping it would both be wrong.

In the shop, buying from ShopSlots/0 empties that slot. Picking up the item in InventorySlots/0 and clicking the emptied shop slot sells it. After that the bag slot must have no children and carry the "Empty" tag, or later drops probably treat it as full. I fix the seed at 4 and give 150 credits so the purchase is deterministic.

The stock rule is statistical. I run seeds 1 to 6 on a fresh Map, read six shop items each, and count those tagged "Consumables". Consumables weigh 6 of 10, so about 22 of 36 slots should be consumables. A uniform pick among three types would give about 12. I assert a range of 17 to 30 so the test tells the two apart without being brittle. I also assert that at least one consumable is not ItemQuality.Common, because that is the other half of the stock problem.

Loading has the same risk. A save can name the same parent, RuneSlot2, for two spear runes. The first, FireRune1, must stay in the slot and in spear.rune[1]. The second, DamageRune1, must not replace it. That test sits with the menu tests, since it writes playerInfo1.dat and then loads CrystalBiome. The fixes themselves belong in the slot-handling, shop and save-loading code, which I still need to go through.